The application fails to start when the Data-User folder exists but contains no case studies, for example an empty folder left behind by an Applications edition. Loading customer data should skip a pool or user folder that has no Fallbeispiele subfolder, so startup continues and the bundled case studies stay available.

Right now LoadData checks only the WithPoolData or WithUserData flag and whether Data-Pool or Data-User exists under the application root before calling AddPoolData or AddUserData. Those loaders probably expect a Fallbeispiele subfolder inside. When the parent exists without it, the loader likely throws, and the catch wraps the error in a GarbeLor, which stops the start. The fix is to make each existence check test the Fallbeispiele path itself rather than the bare folder. Then an empty Data-User or Data-Pool is treated the same as a missing one.

I leave the archive check alone, since the reported case concerns user and pool data. The archive, pool, user order stays the same, so title renaming is unaffected. I am not putting a guard inside AddPoolData or AddUserData, because the existence checks already sit in LoadData, and this keeps the decision in one place. A test should create an empty Data-User folder, call LoadData, and assert that an archive study such as "Sturz vom Fahrrad" is still known. It should then clean up the folder.